Callers of `Pointer` must run a static call before building each `Pointer`. Today that call is `ablw()`, an unclear name that says nothing about its purpose. Other classes such as `VirtualMethodCallback` use the `__clinit` convention for the same role. The `Pointer` call should follow that convention so the required initialization step reads plainly and consistently at every call site.

Before constructing a `Pointer`, the code calls `Pointer.ablw()` everywhere. That covers vtable constructors such as the one registering `getApplication` and `getCreator`, helpers like `CreatePointer` and `OutPointer`, structure constructors, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. Comments at some of these sites say the call must run first so that `Pointer`'s statics are initialized. Its name gives no hint of that. Right beside it, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` does the same job under a clear, shared convention.

I'll give `Pointer`'s initializer the `__clinit` name, which still needs a check in `Pointer` itself, and update every caller to `Pointer.__clinit()`. I'm not keeping `ablw` as an alias, because two names for one step would keep the confusion alive. The rename must not move any call: each one has to stay where it is, so the callback order and struct field layout stay the same. Further files beyond these probably call it too, so I'll search for any remaining `ablw` references. A test should confirm the project builds with no `ablw` left, and that the vtables in this file still build their `getApplication` and `getCreator` callbacks with `Pointer` parameters as before.